The routine that silently installs a downloaded runtime package (with the /install /passive /norestart switches and elevation) wraps its whole body in a try/catch whose catch only rethrows. That adds nesting and suggests error handling that does not exist. Please simplify it so the code is easier to read, with exactly the same behaviour for success, failure and cleanup.

Right now the method sets the step status, starts the package elevated through ProcessStartInfo with Verb "runas", waits for the process off the UI thread, and treats any exit code other than 0 or 3010 as a failure by throwing an Exception whose message includes the package name and the code. Then, if the file still exists, it waits 500 ms and tries to delete it, swallowing any delete error. All of this except the status update sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original exception and stack, so the wrapper does no work. It only adds indentation and makes a reader look for handling that isn't there. I'm removing the wrapper and moving the body out one level, with no change to the logic.

I also considered giving the catch a real job, such as logging or deleting the installer file on failure. That would change behaviour, though, and this should stay a pure readability cleanup. Paths to check: if Process.Start returns null, the wait is skipped and the delete still runs. If the elevation prompt is declined, Process.Start probably throws, and that exception propagates exactly as it does now. A bad exit code throws before the delete, as it does today. A test should confirm that exit codes 0 and 3010 complete and the file is removed, that another code raises the same message, and that a start failure surfaces as the same exception type.